The FrameType enum member names are inconsistent. Some are upper-case with underscores, like FILE_PART and CONFIG, and others mix styles or carry a redundant "Frame" prefix. Every service that switches on frame types should use one consistent PascalCase naming scheme. That keeps the dispatch code readable and keeps it compiling against the renamed enum.

In this service, the inbox handler switches on frame.Type. A FILE_PART frame is cast to FrameFilePart, and its data is written under TempDirectory using the TransferId. A CONFIG frame is cast to FrameConfig, and the handler calls configHandler with its Config. The enum is being renamed across the codebase. FILE_PART becomes FilePart and CONFIG becomes Config. Elsewhere, names such as FrameFileAvailableStatus become FileAvailable, and FileReceiving becomes FileReceivedStatus. Once those members change, the old labels here stop compiling, so this switch has to follow.

Only the case labels change. The casts, file handling, the fileReceivedHandler call and the null check on configHandler stay as they are. The other services that ignore FilePart and Config frames have to use the same new names. Any remaining references to old members in files I haven't updated still need a look. A test should pin down that a FilePart frame still reaches fileReceivedHandler and a Config frame still reaches configHandler.